Pen markups don't persist correctly. When a pen stroke is drawn or moved, the stored change should keep the stroke as a Pen, so that reading it back gives annotation type Pen and the planned create and update calls are issued. Today the stored change loses that, and pen markups don't sync properly.

When a root object change is turned into its stored form, TargetType is set from rootChange.Target.GetModelType(). The Property is also looked up by name on the class for that model type. For a Pen, the model type is the base Annotation. A stored change read back therefore only knows "Annotation" and can't derive which annotation type it is. A subclass-only property such as Pen.PenType probably can't be found on Annotation either, so Property comes back null or wrong. The existing comment already explains why the lookup goes through the target's own type: an override's DbProperty, like PunchPhoto.Photo over PhotoItem.Photo, has to win. Using the model type undercuts that reasoning for subclasses.

I'll use rootChange.Target.GetType() for both TargetType and the Property lookup through DordeTor.Utils.Class.Get. I'm not resolving back up to a model type, because the concrete type is exactly what the reader needs. One thing to look at is whether whatever consumes TargetType still expects model types anywhere. Tests should show that a drawn pen is stored with AnnotationType.Pen and planned as CreateAnnotation followed by IncrementUserVersion. They should also show that a moved pen stores its new RawFrameX and adds UpdateAnnotations followed by IncrementUserVersion.